The shared static helper class that formats numbers and money and picks random entries has an unclear name that says nothing about what it does. Its weighted random picker is named and documented as returning a "personality type", though every caller uses it to pick an index from a table of weights: the shop's box drop probabilities and the rock item's next-type table. New readers are misled about what these helpers are for. I want the class and the picker to have plain, descriptive names and an accurate doc comment. Behaviour must not change anywhere.

Right now each `openBox` method in ShopPanel calls `GarbeRix.GetRandPersonalityType` with its table, `MyDef.box1_probability` through `box5_probability`. It uses the returned integer to index `MyDef.MechTypeArray` and get the unit type to award. Boxes 3, 4 and 5 make two independent draws from the same table. The box 2 button label is formatted through `GarbeRix.formatNumber`. The helper's body starts by summing the array into `sum`, so it is probably a weighted pick where each slot's chance is proportional to its value. Its doc comment, though, is a short Chinese line about returning a personality code, and the method name says the same. Nothing in this game has personalities. The class name `GarbeRix` is also unclear and gives no hint that it holds general formatting and random helpers.

So the problem is naming and documentation, not logic. I'll rename the class to `MyUtils` and the method to `GetRandWeightedIndex`. Its doc comment will say that it returns an index picked at random, weighted by each value in the array. The other helpers (`formatMoney`, `formatNumber`, `format2dec`) keep their names and bodies. They just move with the class.

I could keep the old class as a thin forwarding shim, or mark the old method `[Obsolete]` and add the new one beside it. That would let callers migrate slowly. But the callers are all gameplay scripts in the same project, and leaving two names for the same thing brings back the confusion I'm trying to remove. A single rename of the class, its file, and every call site is cleaner. The compiler will flag any reference I miss.

Every caller has to change along with the class. In this file, that means the eight picks across the five box methods and the `formatNumber` call in the box 2 price refresh. Elsewhere there are Item's rock transformation, the formatting calls in FactoryPanel, UpSpawnPanel and UpMechPanel, the money popups in Target and Mech8, the animated counter in MainUI, and the reward text in LoginPanel. There are probably other callers too, so I'll search the whole project for the old name, not just trust this list. The class file moves to match the new name. Its Unity `.meta` file should move with it so the asset keeps its GUID.

This is a pure rename, so the edge cases are about not changing anything by accident. The comment in `openBox1` noting that `UnityEngine.Random.Range` with ints excludes the max stays true, because those calls are untouched. The `openBox3` note that both draws can land on the same type, with that unit's count receiving both amounts, also still holds. The shop's `shop_btn2_price` tiers and the text they produce stay the same. I won't touch the picker's body, since any edit there would quietly shift the drop rates.

A test should pin down that the renamed picker always returns an index within the array's bounds. It should also check that, over many draws, the share each index gets roughly matches its weight. It's worth checking that a zero-weight slot is never returned, if the body works the way I expect. The formatting helpers should give the same strings as before for a few sample values, like `formatNumber` on `10000000`. Finally, a project-wide search should find no remaining references to `GarbeRix` or `GetRandPersonalityType`.